Several variables and parameters in the enemies controller have misleading names, and they make the enemy loading and registration code hard to follow. The loop that loads saved enemies calls each DBDataEnemy record `vector2`. `RegisterMonsterInCell` takes a full enemy record but names it `pos`. The lookup of incell enemies by cell also uses `vector2` as its lambda name. The loop over cell enemies reuses the name `lineOfLineEnemy`, copied from the line-enemy loop above it. Each name should describe what it actually holds, with no change to behaviour.

The load loop iterates `DBController.Instance.GetObjects<DBDataEnemy>()` and switches on the record's `Type`. It spawns shell enemies, spawns and loads active incell enemies, registers inactive incell enemies, or spawns lines. Throughout, the loop variable is called `vector2`. Expressions like `vector2.PositionX`, `vector2.state` and `vector2.FloatValue` therefore read as if a vector has a state and a float value. This is especially confusing in `SpawnShellEnemy`, where two real `Vector2`s are built from fields of the record that is itself called `vector2`.

`RegisterMonsterInCell` has the same problem. Its parameter is a `DBDataEnemy` but is named `pos`. It does use the position: it truncates `PositionX` and `PositionY` to whole numbers and looks up the block. But the same object is then added to `cellsOfIncellEnemies` and used as the key in `cellOfIncellEnemiesColliders`. So it is an enemy record, not a position. The `Any` lambda in the lookup by cell, and the loop over `cellEnemies` that fills the dictionary of enemies to block controllers, have the same copy-paste naming. That loop reads `rigidBody.worldCenterOfMass` from something called `lineOfLineEnemy`.

I'm renaming only, and only the local identifiers: `enemyData` in the load loop, `data` for the parameter, `enemy` in the lambda, and `cellEnemy` in the cell-enemy loop. A broader cleanup is tempting. The `INCELLACTIVE` case has odd braces and indentation, and the `(int)` truncation differs from the rounding in `IVector2`. I'm leaving both alone. Mixing them in would hide the rename, and the rounding mismatch is a behaviour question that deserves its own look. The existing comments about truncation, duplicate dictionary keys and unhandled types stay as they are, because they still describe the code correctly.

The edge cases are mostly about scope. The parameter rename must not collide with anything else called `data` inside `RegisterMonsterInCell`, so I should check the part of the method between the block lookup and the collider add. The `enemyData` name must not shadow a field, and `enemy` inside the lambda must not clash with a local in the enclosing method. The loop above the cell-enemy loop keeps its `lineOfLineEnemy` name, so the two loops then have clearly different variable names. C# allows the same name to be reused in sibling loops, but the reuse was confusing.

Nothing outside this class should need to change. Parameter names are part of the call surface only for named-argument calls. I should still search for `RegisterMonsterInCell(pos:`, because such a call would stop compiling. Reflection or serialization that depends on parameter names is unlikely here, but a quick search is cheap.

No test should see any difference. Loading a saved set of enemies should produce the same shells, incell enemies, lines and collider registrations. The cell lookup should return the same results for the same positions. If an edit-mode test for load and register is easy to set up, it should check that `RegisterMonsterInCell` still truncates coordinates, adds the same record to `cellsOfIncellEnemies` and keys the collider dictionary by that record. Otherwise, a clean compile and a load of an existing save are enough.